The export tests skip the editor's export window. They write the level, manifest and meshes by hand, so nothing exercises File → Export as a user runs it. When the background export throws, the window still reports "Done!". Tests should drive the real export window, read its final message, and catch a failed export showing the error in place of success.

Today the test helper in this fixtures file gives only things like the frame constant and temp directories. The export test calls `level.Export`, `LevelManifest` and `meshes.Export` directly. To drive `DoExportForm` the test must create and show a WinForms form and pump `DoEvents` until `buttonOk` is enabled. Under Mono, every form's callbacks are posted to the thread that made the first control. If different xUnit test threads create forms, the worker's completion callback can go to a thread that is not pumping, and the wait never ends. So I want one dedicated background thread that runs all WinForms work, fed by a `BlockingCollection<Action>` and started from the static constructor. A generic `OnUiThread` helper hands it a `Func<T>`, blocks on a `ManualResetEventSlim`, and returns the result. It captures any exception with `ExceptionDispatchInfo` so that assertion failures surface on the caller's thread with their original stack.

On the form side, `backgroundWorker_RunWorkerCompleted` has to check `e.Error` and add an "ERROR EXPORTING:" message in place of "Done!". Tests should pin two things. First, a normal export ends with "Done!" and loads in the game. Second, exporting to a folder that does not exist ends with a message starting "ERROR EXPORTING".